In the older levels' Ruins C berry battle, the player cannot finish the fight. After the first berry is thrown, later presses of "f" (or a mouse button) do nothing, so the three snake tiles are never all hit, the spikes barrier never drops and the card never asks for its answer. Each press should throw one berry once the previous throw's animation has finished, so the battle plays through to the barrier dropping and the card taking its answer. There should be a test that covers the whole battle, not only the basket boss fight.

The walking player, WalkScratch_script, starts a throw on a mouse button or "f". Its own comment says a new throw starts only after "throwing" is cleared elsewhere. For the explorer player, WalkScratchExplorer_script clears the flag once the "throw" clip stops playing. As far as I can tell, nothing does that for WalkScratch_script. I still need to confirm there is no other path. If there is none, "throwing" and "throwingForRuins" stay true after the first throw, and every later press is ignored. In the berry battle that means one throw per fight, and the barrier waits for three hits.

The fix is to judge the end of a throw the way the explorer script does. In Update, if "throwing" is set and the animation component is no longer playing "throw", both flags are cleared before the press is checked. I prefer this to two other options. One is clearing the flags on a timer. The other is having the battle, Comprehension, reset the player's state when a berry lands. The player script owns these flags, the explorer already uses the clip as the signal, and a battle reaching into the player would couple them more tightly. Tying the end of the throw to the clip also keeps a fast second press from starting a throw while the arm is still mid-swing.

One edge case concerns the clip length. A "throw" clip of zero length stops playing at once, so the flag would clear on the next frame. The test therefore needs the clip to last about as long as the scene's art has it. I am pulling the floor, CharacterController, AudioSource, "Scratch" part and WalkScratch_script setup out of the basket boss test into a shared WalkingPlayer helper, and setting the "throw" length to 0.6 s there. The basket boss test then gets a real clip length as well. That should not change its outcome, but I want to check it still passes.

The new test builds a 3 x 8 Comprehension the way the level sets it up. That includes the spikes and mouth objects, the card locator and card, the berry pickup template, three snakes with locators placed in the player's aim, the number billboard, and three mesh colliders for the berries. I drive it as the level's Update would, calling TAInput.DoFrame before battle.DoFrame and routing post-render to DoPostRenderFrame. The driver needs that TAInput call now that TAAnswer2's AddTypedDigits reads keys through TAInput, number row and keypad alike. To catch berries, the test moves the player onto each BerryPrefab as it appears until GameHUD_Pickups.numPickedUp reaches three. A cap of 1000 frames keeps a broken spawn from hanging the test.

The test should pin down three things. First, the barrier stays active before each throw. Second, each single "f" press, followed by 100 frames, raises GameHUD_Pickups.numThrown by exactly one. This is the per-press check that fails today after the first throw. Third, the barrier is inactive after the third throw. Then typing 24 and letting 200 frames pass, for the green feedback and the card leaving, must give a driver result of 1. Checking the count after every press rules out a press that throws twice as well as one that throws nothing.

I also want to check that the player is returned to the start point before throwing, so the snakes' locators lie ahead of it. I need to confirm that 100 frames is comfortably longer than the 0.6 s clip at the test's frame step. Otherwise the next press would still land while "throwing" is set, and the test would fail for the wrong reason.